Levels 1 and 12 are tutorial levels, but today they give no guidance. Nothing points at the swap the player should make, and any matching swap is accepted. Each tutorial step should show its hint text over the two cells it asks the player to swap, and the board should refuse every other swap until that one is made. Steps that only explain something should wait for an OK button instead. The existing menu tests that play these levels must keep passing once the tutorial steers play, so the end-of-chapter win and the pause-menu flow stay covered.

Two menu tests play levels that are about to get tutorial hints. The chapter-end test unlocks level 12 and wins it with "swipe 2 3 down". Level 12's hint will ask for the swap between (4,4) and (5,4), and the hint's click zone lets the board take no other swap. The old swipe would probably just be refused, and the win screen would never appear. So the test has to make the hinted swap, "swipe 4 4 right", and still finish on the win screen with achievement 5 counted once. The new tutorial test relies on this: it notes that the menu tests play that swap through to the win.

The pause-menu test starts a fresh profile on level 1. It skips the dialogue, swipes "2 2 right", and then checks the move counter before and after a restart. Once level 1 has a hint, that swipe falls outside the hinted cells (2,3)–(2,4). Even the hinted swap would be followed by steps that wait on an OK button, which would cover the board while the test is exercising the pause menu.

I could script the test through level 1's tutorial, but that ties a menu test to tutorial wording and timing, and those belong in their own test. Instead I move the test to level 8, a plain board with no tutorial. Another test already shows it starting at 20 moves, and "swipe 2 3 down" is a real match there. The SkipButton click goes, because level 8 has no opening dialogue.

The assertions then read 19 moves after the swap and 20 after the restart. The board should also be back in WaitForSwap, so the test still proves that cancelling keeps progress and that confirming the restart resets it. The leave-level confirmation text and the return to the main menu keep their checks.